Armor particle effects attached to characters get mixed up when two parent transforms share a name, which happens with cloned prefabs or several units using the same rig. Playing on one unit reuses the other unit's effect, and stopping, clearing or removing hits the wrong one. Each parent object should get its own effect instance. Also, while effects are switched off, parented effects still show up in view when played.

PlayInstanceParent, StopInstanceParent, StopAndClearInstanceParent and RemoveInstanceParent all key the armorParticleInstance dictionary on parent.name.GetHashCode(). Two parents with the same name get the same key, so they share one cached Transform. The second unit finds the first unit's instance and sets its localPosition, and a stop on either unit affects that shared instance. Different names can also collide on the string hash, though that is rarer. The key should identify the object rather than its name, so I'm switching all four methods to parent.GetInstanceID(). That ID is unique among live objects, so the lookups stay cheap. Keying on the Transform itself would also work, but an int key keeps the dictionary type the same. All four methods have to change together, or Stop and Remove would look up keys that Play never wrote.

In PlayInstanceParent I'm also offsetting the local position by Vector3.up * 1000 when isOff is set, so a played effect is parked out of view instead of appearing. I still need to check where isOff is declared and toggled, and whether already-cached instances get moved back when it changes. A test should pin down that two same-named parents each get their own instance, and that stopping one leaves the other playing.